Many of the tool tests set up their preconditions by writing straight into program state. They fill the clipboard directly, assign the tile selector's schema, call the work-mode switch, and find context-menu entries by their displayed caption. None of this is what a user does, so real defects slip past. The paste-window tool can become current even when no opening has been copied. Turning a cabinet that hangs on a wall goes wrong. The tests should go through the same context menus, toolbar buttons and work-mode box that users click, and these defects should be fixed.

Today the tests lean on shortcuts. `Clipboard.SetData(placed)` followed by `SetCurrentToolType(ToolTypes.PasteSanitary)` stands in for copy and paste. `Get.TileSelector.CurrentTilingSchema = new SimpleSchema(...)` stands in for choosing a tile. `Get.UIManager.SwitchWorkMode` stands in for the work-mode combo box. `ContextMenuClick` picks with `Adapter.Exporter.Pick`, calls `HighlightPick`, and then looks up the menu item by its `Text`. The caption is a poor key. The catalogue test already has to note that "Item variations" is shown under a different text than the one it searches for. Because each test enters below the UI, it never checks whether the menu actually offers the command, or whether the tool it selects accepts the current state.

My plan is to move the hand-simulating view, `ViewUnderHand`, out of `ToolTests` so that `CatalogueTests` and other fixtures can use it without the `ToolTests.` prefix. The room-centre camera setup becomes a single call. Instead of `ContextMenuClick` with a caption, the view gets a right-click that returns the matching item by its control name, such as `m_menuItemCopy`, `m_menuItemPaste`, `m_menuItemGroup` or `m_menuItemSelectTile`, and the test calls `PerformClick` on it. Control names stay stable when captions are reworded or translated. Returning the item, rather than clicking it inside the helper, also leaves room to assert on an item before clicking. The reflection trick that raises `OnPopup` without showing the menu, which exists because a shown menu blocks under Mono, probably has to stay inside the moved helper.

Copy and paste now run through the menu everywhere: sanitary objects, the pasted door, groups, tiling schemas and textures. For tile selection, the test chooses "Select tile" on the floor. That changes its expectations. The wall's new tiling has to match the floor schema's `MainTile.Width` instead of a literal 200. For grout, I widen the wall schema's joint to 6 and expect the grout tool to bring it back to the floor schema's `JointWidth`. For the work-mode test, I create the main form with `App.Program.CreateMainForm()`, call `ShowCurrentRoom`, and set `SelectedItem` on `m_workModeComboBox` inside `m_toolStrip`. The form goes in a `using` block so it is disposed even when an assertion fails.

Two real defects come to light. The first is in the window placing tool. `CreateAperture` reads the clipboard, yet the tool lets `PasteWindow` become current without checking whether an `Aperture` is there. I add a `CanActivate` override that refuses `PasteWindow` unless the clipboard reference holds an `Aperture`, and otherwise defers to the base check. The test then asserts that `CurrentToolType` is not `PasteWindow` after the attempt. This assertion assumes the clipboard holds no opening at that point. Whether anything clears the clipboard between tests still needs a look, because an earlier test could leave an opening behind.

The second defect is in the aperture tools' rotation. There the angle comes from `Vector3D.OrtX.GetAngle(vOrtProect)`. The comment I'm adding notes that a wall's connector axes lie in the wall's own frame, so this angle is measured in the wrong frame. I expect `GetAngle` is also unsigned, which would lose the direction of the turn. I'll take the turned object's X axis through `TransformationMatrix` and use `Math.Atan2(Y, X)`, which gives a signed angle in level coordinates.

The cabinet test pins the rotation fix. After snapping the cabinet to the west wall, it presses `m_rotateButton` on the standard 3D toolbar, drags 300 along Y, and then presses `m_moveButton` to restore the mode. It asserts that the cabinet's X extent is no longer 450 and that its bounding-box centre has not moved.